Code that starts from a parameter cannot get back to its action, or from an action to its macro. The IDE needs this path to mark the right runnable as changed when a parameter value is edited. Every action a macro holds should know its macro, however it got in.

Right now the macro builds actions from a buffer with m_ActionManager.BuildAction. It copies them from another macro's Actions with CopyTo, and it takes them in through Add and Insert. None of these paths records which macro holds the action. The IDE parameter view casts Parameter.Owner.Owner to a runnable to set IsChanged, so it needs both back-links filled in. Action is getting an Owner of type Macro with an internal setter. ActionParameter is getting an Owner of type Action, set where parameters are created and copied.

I assign Owner at the point the macro takes the action in, not when the action is built. The same action object may be built by the action manager or copied before any macro holds it, and only the macro knows it is the owner. I cover all four entry paths: the buffer loop, the macro copy, Add and Insert. Other ways in, such as a setter on the collection, probably need the same check.

A test should load a macro from a buffer, copy one, and call Add and Insert. Each time it should check that every action's Owner is that macro and that each parameter's Owner is its action.